Some config assignments in the native help shell wrap single values in needless parentheses, like config.windowtype = (windowType). The same kind of noise shows up nearby. It adds clutter, and readers may suspect a cast or precedence issue where none exists. The code should read plainly, with behaviour unchanged.

When the native window config is built, each of windowtype, windowtitle, minwidth, minheight and bringMDIWindowOnTop gets its value from an expression that is a single identifier wrapped in parentheses. In C# those parentheses do nothing. They only make a reader stop to check whether a cast or grouping was meant. The same noise is elsewhere too: a stray double semicolon after the return in getProductData, and a cast written as (BrowserType)(useIE). I'll tidy all of these together so the style stays consistent.

The change is purely cosmetic, so I'm keeping it tight. I'll drop the redundant parentheses and the empty statement and leave the logic alone. That includes the auth ternary and the numeric-value assumption in the BrowserType cast that its comment describes. Without the parentheses, (BrowserType)useIE still parses as a cast. No new tests are needed. The existing build and any tests that build the config should pass as before.